Two pickup behaviours misbehave and nothing tests either one. When the player hits a triple bullet block from below, its three shots can collide with the block and with each other, so they lose life or get knocked off their up-left, up and up-right paths. A points platform also rescales its score every time the player lands on it, so a bounce changes the award again. The block's shots should leave the block and each other untouched. The platform should score only the first landing. Both cases need tests so that neither fault returns.

The pickup tests build a bullet block inline. The existing gun test makes a four-unit box, adds BulletBlock and an AudioSource, hangs an Animation-carrying "VisualBox" child on VisualObject, and points Projectile at the "Objects/BlockShot" prefab. A triple-block test needs the same setup plus a BulletType. Rather than copy those lines, I'll move them into a protected static helper on PickupLevel that takes the type and position. The existing test will call it with BulletType.Single. Single is probably the field's default, but naming the type explicitly means the test doesn't depend on that.

In BulletBlock, the Triple case creates three projectiles at the block's own position and never calls Physics.IgnoreCollision. So each shot starts inside the block's collider and overlaps the other two. The Single path, by contrast, waits and reactivates the block. The fix in that component is to make each of the three colliders ignore the block's collider, and each pair ignore each other: three pairs of shots, so six calls in all. I could instead move the spawn points apart. But that changes where the shots appear, and it still wouldn't stop a shot from clipping the block as it leaves. Ignoring the collisions matches what the intended behaviour says.

The test places the block at (0,10,0) and a tagged Player box just below it with an upward velocity of 10. It runs until a "PlayerProjectile(Clone)" exists, with a cap of 50 steps. It then runs two more steps, so any collision between the shots would already have had an effect. The test relies on the BlockShot prefab's clones carrying that name, just as the existing test does. It asserts that the x velocities, sorted, are exactly -10, 0 and 10, that every y velocity is positive, and that every shot's lifeAmount is still 5. A collision would probably either change a velocity or take life off, so checking both makes the test strict.

PlatformPoints scores on OnCollisionEnter with a Player. It multiplies points by a factor based on horizontal distance: ×10 at the centre, ×5 at half the extent, 0 at the edge. The only isActive check comes after the multiply, so a second landing multiplies the already scaled value. The fix is to require isActive in the entry condition and to correct the comment that describes compounding. I still need to confirm that the inner branch clears isActive after the first hit, because the guard depends on that.

For the platform test, a 10-wide box gives an x extent of 5. A player dropped at x 2.5 lands at half the extent, so the factor is ×5. With points starting at what is probably 100, that gives 500. The test runs one second for the landing, then sets an upward velocity of 5 and runs two more seconds so the player falls back. It asserts 500 both times.

Both tests end with NoErrors. I need to watch that adding Renderer and BoxCollider by hand gives renderer.bounds a usable extent in the test engine; if it doesn't, the 500 figure won't hold. The timer fixes elsewhere come with their own tests and don't touch this file.